Printing an other-purchase order with the Format1 (HTML) option has no test coverage. Only the Crystal print path is checked today. Orders whose goods go to one of our own units need the most care here. The printed page must list the order's lines and show the total in the order's currency. It must also name the receiving unit under "Goods to be Delivered", because the supplier relies on that to know where to deliver. I want a test that prints such an order in Format1 and confirms all three appear, so a regression in the HTML layout is caught.

The existing Crystal print test creates a frmOthPurchase and shows it. It puts the order number in txtPoNo's Tag, invokes RetrieveEdit, and ticks RADCry. It then clicks Print inside a Dialogs("Yes") scope, asserts exactly one prompt was seen, and closes the form. A Format1 test needs the same steps, with only the ticked option button differing. Copying the block would leave two places to keep in step. I'll pull the open-and-print steps into a private helper in the test class that takes the order number and the option button's name, and have both tests call it. The Crystal test keeps its assertions on the frmCryReport viewer unchanged.

The helper should open the order the way the order lookup does. That means setting the vendor Tag as well as the order number, since the print code probably reads the vendor from txtVendor's Tag. I'll use 501, which is probably the vendor that NewOrder creates; I need to check that. The Crystal test also goes through this helper, so its print path now sees a vendor Tag where it saw none before. I expect its assertions still hold, but I need to confirm that.

For the new case, I need an order whose goods go to a unit. I'll insert a tblGenMst row with AccId 502, name 'FACTORY TWO' and AccType 'U', using "insert or ignore" so a rerun on the same database doesn't fail. I'll build the order with NewOrder and mark the header approved. The header also gets Curr 'INR', TotAmt and NetAmt of 25, ToUnit 502 and Type 'U'. Then I print it with RdBtnHTML. The HTML path opens a frmReports window rather than the Crystal viewer. The test should close the last open one so it doesn't leak into later tests. It then reads Report.html from Application.CommonAppDataPath.

The assertions should pin three things. The first is the line item, "PACKING TAPE", which is probably the trim NewOrder uses. The second is the total formatted with its currency, "INR 25.00". The third is the unit name placed under the "Goods to be Delivered" label. For that one, a bare Contains on "FACTORY TWO" is too weak, because the name could appear anywhere on the page. I'll match the exact markup: the label's closing font and cell tags, the new row, and the Verdana size-1 black font holding FACTORY TWO. That is brittle if the layout changes, but the layout is exactly what this test is meant to guard.

If the unit name doesn't come through for Type 'U' orders, the print code in frmOthPurchase needs fixing so this test passes. I'll check how that code resolves ToUnit against tblGenMst before deciding.